The attendance view in the main form fails when a day record has empty (null) values in some of its summary columns, such as the absence and non-working hour fields. Those cells are supposed to show blank when the value is null or zero, but instead the view throws while filling the grid. This happens for ordinary data, for example freshly added employees or days filled from a terminal download. The view should open and show blanks for these cells. The same fault in the companion view that uses the same pattern should be fixed too.

While filling the per-day rows, the code in frmMain writes fields 45, 54, 53, 52, 51, 50, 49 and 35 of rs2 through preved_hod. Each call is wrapped in a guard of the form IIf(IsDBNull(x), "", IIf(x = 0, "", x)). Fields 68 and 69 use IIf(IsDBNull(x), "0", x). The intent is clear: a null shows as empty, or as "0" for the last two, zero shows as empty, and anything else passes through to preved_hod.

That guard does not work. IIf is an ordinary function, so Visual Basic evaluates all of its arguments before the call, including the inner IIf with its x = 0 comparison. When the field is DBNull, comparing it to 0 throws, and the IsDBNull test never has a chance to protect anything. The inner IIf is safe on its own once the outer test guarantees a non-null value, because x = 0 and returning x are both fine for real numbers.

The fix is to make the outer test short-circuit. The If operator evaluates only the branch it chooses, so I am switching the outer IIf to If in each of these calls and leaving the inner IIf alone. I am also switching fields 68 and 69 to If. There the false branch only reads the value, so IIf did not crash, but using the same form makes every null guard in this block look and behave the same. The result type stays Object for both, as it was with IIf, so what preved_hod receives does not change. The other option would be to read each field into a local variable and branch with If...Then. That repeats the same structure for every field and gives no benefit over swapping the operator.

Some things I am leaving as they are. Field 67 is passed straight to set_TextArray with no arithmetic, so its IIf is harmless and can stay. Just above, field 38 and its neighbours are compared to 0 with no null check at all. Whether those columns can ever be null still needs a look, but that is a separate question from this broken guard. The companion grid that reads pecrs.Fields uses exactly the same nested IIf pattern for the same field numbers, so it needs the same outer change or it will fail on the same data.

A test should build a database with employees created through default_settings, fill days so that these columns are null for some rows, open the view, and check that it does not throw. It should also check the three cases in the affected cells: null shows blank, zero shows blank, and a nonzero value comes through preved_hod. For fields 68 and 69, null should reach preved_hod as "0".